Building the property list for a type whose subclass hides a base property with `new` currently throws, because the same property name turns up twice. Such types should load normally, with each property name appearing only once, so that classes using `new` to hide members can be handled.

The loop keeps every property that has a public setter, a public serializable type and no XmlIgnore attribute. It appends each kept property to Properties and then calls Add on NameIndex. When a subclass hides an inherited property with `new`, reflection probably reports both the hiding and the hidden property under one name, so the second Add throws on the duplicate key and the whole build fails. I will add a NameIndex.ContainsKey check to the filter. A name that is already indexed then fails the same test as any other excluded property, and Properties and NameIndex stay in step. Overwriting through the indexer, or catching the exception, would still put two entries with the same name into Properties while the index points at only one of them.

With the check, the first property seen under a given name wins. Which declaration that is depends on the order reflection returns properties. I still need to check that order, because I expect the most-derived declaration to come first and should confirm it. If the first one seen is not eligible, for example it has no public setter, a later one with the same name is still considered. A test should use a base class and a subclass that hides one of its properties with `new`. It should check that building does not throw, that each name appears exactly once in both collections, and which declaration is kept.